Several methods in the stats group code assign a result to a local variable only to return it on the next line. This adds noise without making the code clearer. Those methods should return their expressions directly, with unchanged behaviour, in line with the same tidy-up being done elsewhere in the mod.

In this group class, Runs() builds the category-by-mission sequence into a local called runs and then returns it. RunTitle() copies runId.category into a local, looks up the category instance, stores GetAbbrevName's result in title, and returns that. None of these locals is reused or checked, so they only add lines. I'll return the LINQ chain directly from Runs(). In RunTitle I'll pass runId.category straight into CategoryHelper.GetCategoryInstance and return GetAbbrevName's result. I'm keeping the instance local because it reads better than one long chained call, and the comments about ordering and the three mission instances still belong there.

This is purely behaviour-preserving. Runs() still defers evaluation and still orders by PModUtil.SaneMissionIndex. RunTitle can still throw the same way if the category lookup fails. The same cleanup is being applied to the save, score, and ILStat code. Existing tests of run ordering and abbreviated titles should pass unchanged. No new test is needed beyond confirming that ordering and titles are identical.